Several small faults in the game controller need fixing. A win reply from the server leaves number generation marked as in progress. A slow connection keeps re-triggering the "no connection" dialog. The left arrow in the zoomed view goes past box 1 instead of stopping there. Tutorial step 2 is skipped by a step check. The jackpot is never fetched, even in builds that are not fun-only. Each fault breaks normal play or shows wrong information.

When the download returns "W", both paths start gameWin but never clear generating, unlike other reply paths that presumably reset it, so the controller probably still believes a number is being generated. Once new_number_timer passes 10, noInternet starts, but the timer is never reset, so every later check starts another dialog coroutine. Resetting it to 0 right before starting the coroutine means one dialog per timeout. In ChangeBigView the left guard is bigView<1, so at box 1 the call continues and probably steps to a box 0 that doesn't exist. The guard should be bigView<=1. The tutorial coroutine exits unless the tutorial pref is "1" or "4", and "2" also needs to continue.

The jackpot coroutine compares FindObjectsOfType(typeof(play_for_fun)) to null. That call returns an array, never null, so the request never runs. The existing comment admits this. Checking Length>0 keeps the intended exit for fun-only scenes and lets every other build fetch the jackpot. The old comment should be replaced with one stating the intent. A test should click box_1 with a current number set, press arrow_left, and assert that bigView stays 1 and nothing is written to stderr. The win-path and timer fixes would be worth pinning too, if the test harness can fake the server replies.